The main window's chart commands do not build against the chart panel and dialog classes. Drawing a trend line or line study, picking a period from the period combo, opening Settings, and closing a chart from the monitor all call names that the panel and dialogs do not offer. I want these commands wired to what the panel and dialogs really provide, so the main window compiles and each menu or toolbar action reaches the chart again.

Right now MainForm's handlers call `ActiveChart.SetLineStudyMode(true)` before `AddUserTrendLine` and `DrawLineStudy`. The period combo handler calls `ChangePeriod(text, index)`. `showSettingsCommand_Click` constructs `SettingsDialog2`. The chart-close path calls `chart.Remove()` after `monitor.Unsubscribe(chart.ChartRequestState.Source, chart)`. None of these match members that StockChartPanel or the dialogs expose, so the form fails to build. The panel is being filled out in parallel; its `ChartRequestState.vn` is becoming `Source`, which matches the `Unsubscribe` call here. So the fix belongs at the call sites: point each one at the panel's real API rather than adding alias members on the panel.

The mapping I'm going with: `SetPaused(true)` replaces the line-study mode flag, which probably halts live redraws while the user draws. `Release()` replaces `Remove()` for tearing a chart down once it is unsubscribed. `SettingsDialog` replaces `SettingsDialog2`. `AddIndicator(text, index)` takes the period combo's text and selected index. That last one needs a real look at what `AddIndicator` does with a period string and index before I trust it. It also needs a test that picks a period with a chart open and checks the bars change. The other checks are that drawing a trend line leaves the chart paused with `IsRedrawPending` set, that closing a chart unsubscribes and releases it without errors, and that every handler still does nothing when `ActiveChart` is null.